The converter test for input that does not parse only checks that the other two boxes show zero and that no checkbox is ticked. It never checks the box the user typed into, so a converter that wipes or rewrites the bad input would still pass. The test should also confirm that the typed text stays untouched.

Right now ConverterCountsWhatDoesNotParseAsZero walks over pairs of box name and input: "70000" in tbDez, "XYZ" in tbHex and "102" in tbBin. Each pass first resets tbDez to "65535" and then sets the bad text. An inner loop over name/zero pairs skips the box that was just edited and asserts "0", "0000" or "0000000000000000" for the other two. So the edited box is never looked at. If the converter replaced "XYZ" with "0000" while handling its own TextChanged, the test would not notice, and that would be bad for the user, whose typing would get overwritten.

I want a single check that covers all three boxes, with the edited one expected to still hold its input. The nested string-array pairs make that awkward, so I'm using three parallel arrays (boxen, eingaben, nullen) and two index loops. For each box k the expected value is the input when k equals i and the matching zero string otherwise. The input text stays as the assertion message, and the checkbox assertion is unchanged.